The string-emptiness helpers used across the metadata builders are reached through the development-tooling namespace `Ragtime.Dev.Utils`. Ordinary metadata code should not depend on dev tooling for something this basic. Point these calls at the helpers' general home, `Ragtime.Utils`, with no change in behaviour.

Today the field builder works out `IsCalculated` by asking `Dev.Utils.IsNotNullOrEmpty` about `Expression.Value`. The `Expression.Translate` hook uses `Dev.Utils.IsNullOrEmpty` to decide whether a bare member name such as "Total" should become "_ => _.Total". Inside `namespace Ragtime.Metadata` the short `Dev.Utils` probably resolves to `Ragtime.Dev.Utils`. Other builders already write that fully. So the metadata layer leans on the Dev namespace only for null-or-empty checks. The fix is to call `Ragtime.Utils` explicitly and avoid the short `Utils`, which could bind to some other type in scope.

The same substitution has to go through every builder that uses these helpers: `HasClass`, the `FullName` composition, `Secured`, transition BackName and SignGathering filtering, state Forward and Backward, and aggregate parsing. Before switching I still need to confirm that `Ragtime.Utils` exposes both methods with the same null and empty semantics. Tests should pin that an empty or null expression leaves a field non-calculated. They should also pin that "=>" text is kept verbatim while a bare name still gets wrapped.